Drop the round-trip guarantee that XML output reads back identically for fill figures, switch figures and the program parts file. Also drop removing an entry from a `GppPartsList` by passing a parts object. The remaining tests should cover only behaviour we still intend to keep: drawing, hit-testing and lookup.

In this fixture, the `Output` helper writes a `GppParts` through `XmlWriter.Create` into a `StringBuilder` via `OutputXml`. `FillFigure_OutputXmlReadsBack` then checks two things: that the output contains an exact `<fill-figure name="box">…` fragment, and that reloading and re-emitting gives the same string. Related suites pin the same contract. The switch-figure test writes a temp file and checks `SelectionName` and its children after reading back. The program-parts test compares the trees and pixels. Since that contract is going away, I'm deleting these tests instead of loosening them. Once they are gone, `Output` has no callers and `System.Text` is unused, so both go. `System.IO` and `System.Xml` probably still serve `Load`. In the switch-figure suite, `System.IO` existed only for the temp file, so it goes too.

On `GppPartsList`, I'm removing the `Remove(GppParts)` overload, which finds an index with `_indexOf` and removes it only if the index is at least zero. `Remove(int)` stays. Any caller passing a parts object will then fail to compile rather than silently changing behaviour, but it is still worth searching for callers. The parts-list test loses its removal assertions and its name drops "AndRemoves". It should still pin that `Get` finds the entry through a different parts handle on the same object, and that removing a child shifts the remaining children.